The localization loader fails badly when something goes wrong. If a synchronous load throws, the already-loaded data is gone. If the async read throws, the coroutine waits forever. Asking for keys by prefix crashes when nothing is loaded. Each failure should log the problem where it applies, keep whatever data is already loaded, and let the caller carry on. A broken or missing file should not leave localization empty or stuck.

Right now `Load` disposes `_data` first and then calls `LocalizationDataFileUtils.ReadFromFile`. If the read throws, `_data` still points at a disposed object, and lookups on it will misbehave. The fix is to read into a local first, and only dispose and swap in the new data once the read has succeeded. `LoadAsync` has a related problem. The thread-pool lambda logs the exception in its catch but never sets `_mre`, so the `WaitOne(0)` loop yields forever. That is exactly what its doc comment warns about. In the catch I dispose any partially built `data`, null it out and then set the event. After the wait loop, a null `data` ends the coroutine with `yield break`, so the old data is never touched. I'm signalling through the event rather than adding a timeout or a separate error flag, because the existing loop and the later swap-after-ready logic already do what's needed once the event fires. The doc comment needs updating to match.

`GetKeys` returns null when nothing is loaded, and `GetKeysStartsWith` iterates over that result without a check, which throws. I'll keep `GetKeys` returning null, since callers may rely on it. `GetKeysStartsWith` will return its empty list instead, and the comment changes accordingly. Tests should cover four things: a failing `Load` leaves the previous data usable; a failing `LoadAsync` completes and keeps the old data; a successful load still swaps the data in; and `GetKeysStartsWith` returns an empty list when no data is loaded.